The cash book screen can add entries but cannot save edits to an existing entry: changed dates, accounts, amounts or the transfer flag do not reach the database. The daily sum report also needs per-expense-account income and outlay totals for a date range. Those totals should cover one site or every site, and optionally leave out transfer entries. Without this, corrected entries and the expense breakdown are both missing.

The cash book table validates and inserts rows but has no override of UpdateRow. I'll add one that runs IsValidInput in EDIT mode unless the caller says validity has already been checked. It then calls ExecuteUpdate with an explicit field list: ocode, sdate, ctype, subcode, acntcode, detail, income, outlay, transfer and data_updater, matched on KeyField. After a successful write it calls AcceptChanges on the row. I leave the creator and created-time fields out of the list so an edit cannot overwrite them. Naming the fields also keeps any joined display columns in the row out of the UPDATE.

For the report I'll add a static GetAccountSums. It joins cashbook to cashbook_accounts on acntcode and sums income and outlay, grouped and ordered by account name. The date range is a BETWEEN on sdate. The ocode filter applies only when the site code is above 0, and transfer = 0 applies only when the caller asks to exclude transfers. Parameters come from the shared TermParams helper in the base class. It adds @ocode only when the site code is above 0, so the parameters always match the SQL. Tests should pin down that an edited row reads back with its new values, that an invalid edit is refused, and that the sums respect the site filter and the transfer exclusion.